The star gateway sits in the wrong place. Today it stops the player from even opening the newest stage until they have enough stars. It should work the other way. The newest stage should be playable. After a clear, the truck and the saved progress should stay on the cleared stage until the stars are there, with the gateway popup showing the current count against 12. This should hold whether the player closes the result or presses Next. It should also hold when the map loads.

There is a second fault. After a player taps a stage, presses Next and then quits, pressing the truck button must not move the truck off the saved progress.

Right now `StageItem.OnClick` sets `nextplaychk` when the tapped stage is `TotalnowStage`, and it returns early if `nextplaychk` is set and `GateWayChk()` fails. The gateway therefore guards entry to the stage rather than the move onward. The paths that actually advance progress never ask the gateway. These are the post-clear move that calls `CharactermoveStart()`, the Next button's `DirNextStage`, and the setup loop that bumps `TotalnowStage` and calls `CurrentStageSetting()` when the last stage of a part has stars. So moving the check means dropping it from `OnClick` and adding it to all three of those places, not just one.

After a clear, if `GateWayChk()` fails, I clear `GameManager.Instance.newstageclear` and `nextplaychk` and return before the truck moves. That keeps `CurrentStage` where it was. In `DirNextStage` a held gateway should behave like Close: reset `nextplaychk`, end the game through `MatchManager.Instance.EndGame()` so the player lands on the map, and skip the star, chest and progress work. The loop condition gains `&& GateWayChk()` so a reload does not jump past the gateway either.

The truck-button problem probably comes from `stageclickchk`. `OnClick` sets it to true, and nothing clears it on the `DirNextStage` path, so a later truck click still behaves as if a stage were tapped. I reset it when the truck arrives and again at the start of an allowed `DirNextStage`.

The tests should pin down four things. After a held clear, the map shows the popup with the live star count over 12. `CurrentStage` stays at 4. Tapping the stage past the gateway opens nothing. With 12 stars, clearing again brings up stage 6. A second test covers Next followed by a quit: the truck button leaves the truck where it is, and `CurrentStage` is 3.